The edge query builders in QUAVEREL.GraphQlApiManager.Schema are hard to read. Every reference to a client type such as the base query builder, field metadata, or the include and skip directives is spelled out with its full global:: path. The directive arrays passed to the field helpers are implicitly typed, and that probably does not even resolve to a single element type. I want these builders to refer to client types by their short names and to pass directives with an explicit element type. Behaviour and public signatures should stay the same.

AdditionalRequisitePagedEdgeQueryBuilder derives from the generic GraphQlQueryBuilder in the QUAVEREL.GraphQlApiManager.Client namespace. It declares a static AllFieldMetadata array with three entries. The first is cursor, a scalar. The second is node, which is complex and uses IAdditionalRequisiteQueryBuilder. The third is fullTextHit. It exposes the array through AllFields and has With/Except pairs for each field. Every mention of a client type carries the full global::QUAVEREL.GraphQlApiManager.Client prefix, which makes the signatures of WithCursor, WithNode and WithFullTextHit very long.

The bigger issue sits inside those With methods. Each one calls WithScalarField or WithObjectField and passes new []{include, skip}. The parameter include is an IncludeDirective and skip is a SkipDirective. For an implicitly typed array, C# needs one of the element types to be a type every element converts to. Two sibling directive types most likely give no such best common type, so this is probably a compile error, or at least it depends on how those two types relate. I plan to write the element type explicitly as GraphQlDirective, which I expect is the common base the helpers accept. Then the array type no longer depends on inference, and null entries still fit. I still need to confirm that the helper parameter is typed as a GraphQlDirective collection, so that the explicit array matches exactly.

I considered keeping the global:: qualification and only fixing the arrays. That would mean writing a fully qualified GraphQlDirective in three more places, which makes the noise worse. The file already lives next to the client namespace, and none of the short names clash with anything in Schema that I know of. So I will use the short names throughout: GraphQlQueryBuilder, GraphQlFieldMetadata, IncludeDirective, SkipDirective, GraphQlDirective. I will leave the global::System.Collections.Generic.IReadOnlyList qualification alone, because it is not a client type and changing it is outside this cleanup. For the short names to resolve, the file needs access to the Client namespace. I still need to check whether a using directive for it sits at the top of the file, and add one if it does not. The same check applies to the sibling edge builders.

The same change has to go into the other edge builders, because they share this pattern. These include AdditionalRequisiteCursoredEdgeQueryBuilder, AdditionalRequisiteChangeInfoCursoredEdgeQueryBuilder and AdditionalRequisiteChangeInfoPagedEdgeQueryBuilder, and probably more files beyond those. If only some files change, the style becomes mixed and the inference problem stays in the others. The comments, field names, IsComplex flags and QueryBuilderType values all stay as they are. Only the way types are spelled changes.

Edge cases are few. Callers who pass neither directive send an array of two nulls, just as before, and the helpers presumably skip null entries. I should check that they really do. A short name could become ambiguous if some Schema type shared a name with a client type. I don't expect one, but the build will tell me. Public method signatures keep the same parameter types, only written more briefly, so callers see no difference.

A test should build an AdditionalRequisitePagedEdgeQueryBuilder with WithCursor, WithNode and WithFullTextHit. It should call them with no directives, with only include, and with only skip, then check the rendered query. Cursor should appear as a scalar, with its alias when one is given. Node and fullTextHit should render their nested selections. The directive should appear only when one is supplied. The Except methods should remove the matching field. The fact that the project compiles at all is also a useful check for the array typing.